The virtual flicker calculation gives wrong results whenever the fictitious grid has a reactance. The Xfic term does not behave like an inductive voltage drop: it depends on the current's phase angle rather than on how the current changes, and it can grow without bound near 90°. The phase alignment of the ideal source voltage also shifts with the sampling rate, and the relative voltage change factor ku is scaled wrongly. Virtual Pst for a known current step through a reactive fictitious grid should match the expected table point, and should come out the same at any sample rate.

Today the fictitious voltage is built from three parts: the ideal source sine vVal, the resistive drop Rfic·i, and zVal. zVal multiplies Xfic/(2πf), which is the fictitious inductance, by the tangent of a reconstructed current phase phiI. That is not a voltage across an inductor. It ignores the measured current altogether and diverges as phiI approaches 90°. What belongs there is L·di/dt. I take the difference between the current sample and the one before it, divide by filterData.Interval, and multiply by Xfic/(2πf). At the first stored sample (nowNo equal to filterData.OriginNo) there is no earlier sample, so I reuse the same one and the derivative is zero for that single point instead of reading out of range. Differencing the measured current is better than keeping a phase-based model, because it also follows the step changes that cause flicker.

The starting phase p0p is found by subtracting a phase taken from the first zero-crossing index. That index is probably in decimated units, while cycPoints counts samples per cycle at the full rate, so the offset is off by a factor of stepNum whenever stepNum isn't 1. Scaling the index by stepNum makes the alignment independent of rate. In the ku expression, the factor 3² is wrong. Relating the voltage swing to the rated line voltage needs √3, so I use that.

The switching analysis builds its fictitious voltage the same way. It needs the same stepNum scaling and the same derivative term, there on the V1-filtered current. The caller also assigns the per-element updated flags straight to its outputs, so a later element can clear a flag set by an earlier one. Those flags should be OR-ed across elements. A test should drive a 90°-lagging current step through an Xfic-only grid, sized to hit the Pst 1 table point, and check that the result is about 1. It should then check that the same Pst comes out at double the sample rate.